The shared command base class now exposes its parameter collection under a different member name, and every command that registers or reads parameters has to follow. This fit command, which takes an extra real-part input and reports CPE, Rp, Rs, WMax and n, still refers to the old name, so it no longer fits the base class and will probably not build. It needs to use the renamed collection everywhere. Its parameters, their names, directions and types, its unit copying on the input, and its property behaviour must stay exactly as they are today.

The constructor of this fit command registers its own parameters on top of the ones the base sets up. The comment says the base InputX and InputY carry the frequency and the imaginary part, and this class adds InputZ for the real part. InputZ is an input of type Signal. The outputs CPE, Rp, Rs and n are Result parameters that start at NaN. WMax is also an output starting at NaN, but its type is None. After registering them, the constructor sets CopyUnitWhenLinking on InputZ and calls SetParent(this) on the collection. The public properties InputZ, CPE, Rp, Rs, WMax and n each read and write through the collection by string key. The outputs use ValueAsDouble, and InputZ casts its value to IList.

All of that goes through the inherited CommandParameters member. The base class now exposes the collection as CommandParameters13. The same switch is happening in the corrosion-rate base command, the baseline fit base command and the shrink filter, so this is a project-wide rename and not a local quirk. Why the member carries that suffix is unclear to me. It is not my job here to change it. I only need this class to follow it.

I am doing a plain mechanical replacement at every use site. I considered adding a local CommandParameters property in this class that forwards to the new member, so the body would stay untouched. I am rejecting that. It would reintroduce the old name in one derived class only, hide the base rename from readers, and risk someone later shadowing it with a separate collection. If that happened, the base's InputX and InputY and this class's outputs could end up in different places. Keeping one name that points at one inherited collection is the safer reading of the base class's intent.

I must change nothing except the member name. The string keys stay "InputZ", "CPE", "Rp", "Rs", "WMax" and "n", because linking and lookups elsewhere probably depend on them. The registration order stays the same. In the shrink filter, order is explicitly load-bearing because parameters are read back by index. I don't know whether anything indexes this command's parameters by position, so I won't reorder anything. WMax keeps ParameterType.None, and I won't quietly "fix" it to Result. CopyUnitWhenLinking must still be set on InputZ after InputZ is added. SetParent must still run on the same collection the base uses, last in the constructor, so that every added parameter gets its parent.

Beyond this file, the other derived commands in the project need the same treatment, and some are already in the set being updated. I still need to search for any remaining reference to the old name. That includes code that touches parameters through another command instance, and anything that finds the member by its name through reflection, bindings or serialization. Those would not fail at compile time, so they need a look before I call the rename complete.

A test should construct this command and check that the collection holds InputZ as an In Signal parameter and CPE, Rp, Rs and n as Out Result parameters. It should check that WMax is Out with type None and that all the outputs start at NaN. It should also assert that InputZ has CopyUnitWhenLinking set and that each parameter's parent is the command. Round-tripping each property through its setter and getter confirms the accessors hit the same entries the constructor registered. Checking that the base InputX and InputY sit in that same collection guards against it being split in two.